Shooting an asteroid currently does nothing. The bullet and the rock meet, but no score is added, neither object disappears, and the scoring sound doesn't play. Hits by bullets should count and clear both objects, so the core Asteroids loop of shooting rocks for points works.

Asteroid has fields for size, maxLifetime, audioSource and scoreSound, but it never reacts to collisions. A bullet hitting it leaves both objects in place and never reaches GameManager.AsteroidDestroyed, which is what updates the score text. I'll give Asteroid an OnCollisionEnter2D handler that checks whether the other object carries a Bullet component. If it does, the handler calls AsteroidDestroyed(this) and then destroys the bullet and the asteroid. AsteroidDestroyed also plays the sound through the asteroid's audioSource, so it has to run before the Destroy calls. I'm using a component check instead of tags so it matches how Player detects asteroids.

Both sides of a collision get OnCollisionEnter2D. Bullet probably shouldn't destroy itself as well, and that still needs a look. Player collisions fall through, because Player handles those itself. Tests should pin down that a shot raises the score for the given size and removes both objects, and that a crash doesn't score.